Deliveries received on the phone while it was logged in offline do not reliably reach the server. Work received offline should upload once the network returns. Work still queued through a logout should upload at the next online login. Without this, stock counts on the server are left wrong.

The receiving tests keep OpenOrder and Receive private to their class. They open a purchase order by the end of its AltId, tap a card and fill in and save its dialog. I am adding an end-to-end check in another test class. It logs in offline, receives cables on PO-5002, restores the network and expects the server stock to rise. It then receives more offline, logs out, and expects the next login to deliver that too. Copying the row-tapping and dialog-filling into that class would duplicate fragile UI code. So I am making OpenOrder and Receive internal and calling them as ReceiveTests.OpenOrder and ReceiveTests.Receive. Their bodies stay unchanged.

The fixes themselves are elsewhere. The session is opened after an offline login. Saved requests are replayed only once a user is known, and a login replays them itself. The phone's queue is uploaded before the databases are downloaded. The test should pin the stock values exactly: 23 after the network returns, 28 after the next login.